Saving a new Conversation fails unless every text column, such as ChatContainIDs or MutedAt, is filled in. Those columns carry no Required attribute and are meant to be optional. EF should let them stay null, as the other unmarked text columns do, so callers can create rows without inventing placeholder values.

Today the Conversation entity compiles with nullable reference types enabled. Properties like ChatContainIDs and MutedAt are declared as non-nullable string and initialized to null!. EF's convention treats a non-nullable reference type as required, so these columns become NOT NULL even though no Required attribute sits on them. Any caller that leaves them unset fails on save. The doc comments even say this outright: callers must set them before saving.

I could change every affected property to string? individually. The class has many unmarked text columns, though, and I want them all to follow one rule: Required alone decides. Putting #nullable disable at the top of the file does that in one place, because the string properties become oblivious and EF stops inferring requiredness. The null! initializers still compile under that setting. I also rewrite the comments so they state the new behaviour.

A test should insert a Conversation with ChatContainIDs and MutedAt left unset and check that the save succeeds and reads back null. A schema change probably needs a migration that makes those columns nullable; that still needs a look.